Some local variables carry placeholder names that say nothing about what they hold. The worst is "hoge" in the image-file threshold lookup, and several "tmp" keys in the threshold collection are similar. Rename them so readers can follow the filtering and key handling without tracing each query, and leave behaviour exactly as it is.

The threshold lookup first collects the OptionValue rows whose attribute is OptionValue and whose optionName is "licenseCode", and projects their targetID into a sequence called hoge. It then takes ImageFile rows whose targetID is in imageFileOrderNumbers and whose optionValueID is not in hoge. It joins those rows to their child OptionValue rows on targetID, so that only threshold rows remain. The comment above explains the intent, but the name hoge hides it. Those IDs are the parent option values that a licenseCode row points at, so I'm calling the sequence licenseCodeParentIDs.

I could also turn the projection into a HashSet for faster Contains lookups, or inline it into the where clause. Either one changes evaluation or shape, and that is beyond a naming cleanup, so I'm keeping the deferred query as it is and only renaming it. The variable is local, so the rename is limited to this method. In the threshold collection, the same kind of cleanup renames tmp to key in ContainKey, the indexer and Add. Nothing else should change. The existing threshold-loading behaviour is still worth pinning with a test that checks ImageFile rows with a licenseCode child are excluded and the other rows come back joined to their children.